The discipline chat helpers each return their create, document, analyze and modify menu options as label/code pairs, but the pair's element names differ from helper to helper (DisplayName, Label, Name). Code that should handle every discipline's menu the same way cannot, so the four option methods need one common signature across all helpers.

In this helper, GetCreateOptions, GetDocumentOptions, GetAnalyzeOptions and GetModifyOptions each build a new array of (DisplayName, Code) tuples: a Spanish label first, then the command code the Execute*CommandAsync switches handle. The sibling helpers return the same shape but call the first element Label or Name. C# treats all of these as the same runtime type. The problem is at compile time: a shared contract, probably an interface the helpers implement, requires tuple element names in member signatures to match exactly. Three naming schemes cannot all meet one declaration.

I could rename everything to Label, since most helpers already use it. I am making the four signatures plain (string, string) in every helper instead. That removes the naming question and leaves the values and their order alone. Any caller that reads .DisplayName, .Label or .Name on these results will stop compiling and has to switch to deconstruction or Item1/Item2. I still need to search for those callers. The doc comments already say label first and code second, so they stay accurate. A test should check that every helper still returns the same entries in the same order, with the label first and the code second.